Clean up the file-picking page. It copies values into throwaway local variables before using them: the picked file's name, and the stored name inside the validity check. This adds noise without adding meaning. Read the values directly, with the same behaviour for picking and validating files.

Right now, after FilePicker.PickAsync returns a file, the page copies _file.FileName into a local fileName and then assigns that to _fileName. Later, IsFileValid copies _fileName into a local filename just to pass it to Path.GetExtension three times. Neither copy transforms anything, so both locals are pure indirection. The same pattern of a single-use local feeding a call shows up in the other download pages that pass FileName to SaveFile, and I'm cleaning those at the same time so the pages read consistently.

I'll assign _file.FileName straight to _fileName and call Path.GetExtension(_fileName) directly in the extension checks. I'm keeping the three separate comparisons against ".pdf", ".jpg" and ".png" rather than restructuring the condition, so the logic and the alert stay identical. A test should confirm that picking a file still records its name, and that only those three extensions, in any letter case, pass IsFileValid. Any other extension should still show the errorPdfOnly alert and return false.